Both MYOB packages, live and local, always work against the first company file the server lists, even when the companyFileIndex setting names a different one. Users with several company files cannot target the right file. Both packages should honour companyFileIndex.

A companyFileIndex field already exists, but nothing reads it. The online package's openCompanyFile takes an index argument, and setupTaxCodes, setupCategories, push, pullCompanies and pullAccounts all pass a literal 0. Its own comment warns that the argument, not the field, decides which file is used. The local package's openCompanyFile falls back to companyFiles[0] when companyFileId is empty. I'll pass companyFileIndex at each online call site and keep the parameter. Dropping the parameter would be a bigger signature change. I still need to check for other callers that pass 0.

In the local package, a non-empty companyFileId still takes priority, and the index applies only as the fallback. An index past the end of the list throws, just as an empty list did before. I'll update both comments to say this. The test sets companyFileIndex to 1 for each package and expects the "Workshop" departments. Cleanup must remove the setting so later tests are unaffected.